The mixer's control kinds go by several names at once. There are the codes on Ctl, a separate alias class with friendlier names, private layout constants in the form, and bare numbers for the detail-panel parameter types. They can drift apart, and a wrong number puts a strip control in the wrong place without any error. I want one set of names for each kind, used by the builder, the layout and the tests alike, so a mismatch cannot hide.

Right now BuildCtls creates strip controls through a static Kind class whose members are only aliases: Button is Ctl.BTN, Toggle is Ctl.LED, Mute is Ctl.MUTE, Fader is Ctl.FADER, and Meter is Ctl.LCD, with a comment explaining that "Meter" means the channel LCD. The strip layout in the form does not use either of these. It compares c.Kind against its own constants C_NAME = 0, C_SW = 2, C_FADER = 4 and C_FLIGHT = 5. I would have to check whether those numbers really equal the Ctl codes, and the fact that I need to check is the problem. The parameter helpers have the same issue: they pass 0 to 4 straight into AddP.

I am going to drop Kind and the C_* constants and use the Ctl codes everywhere. Keeping Kind as the public face would still leave two names for each code and a comment to explain the mapping. The layout branches become Ctl.BTN, Ctl.MUTE, Ctl.FADER and Ctl.LCD, which match what BuildCtls actually creates for a strip. For the panel, I will give DParam named codes (SLIDER, TOGGLE, CHOICE, BUTTON, LABEL) so that AddP no longer takes bare integers.

Once Kind is gone, every test that finds a control with c.Kind == Kind.Fader or Kind.Mute has to switch to Ctl.FADER and Ctl.MUTE. These lookups are what the tests need to keep pinning down. Dragging, wheeling and double-clicking the channel-5 fader must still end at 0.75. Clicking the mute on channel 5 must set Ins[5].Mute. The channel-3 fader wheel must still be saved to the config file. If the layout kind codes were wrong, At would probably land on the wrong rectangle, so these tests also check that the strip placement is correct.